The test project carries several private copies of the same reflection helpers: creating an internal type by name, reading a member, setting a member and calling a method. Each test class has its own copy, and they have already drifted apart. Some search only public members, some look only at properties and not fields, and each looks in a different assembly. A fix in one copy does not reach the others. The UI tests should use the one shared set of helpers, the same one the other test classes are moving to, and their behaviour should stay the same.

Today the UI test class keeps a static `Game` assembly taken from `typeof(GiantBar).Assembly`. It also has its own `New<T>`, which calls `Activator.CreateInstance` with public and non-public instance binding and casts the result to `T`. Alongside sit a `Get` that reads a property and a `Make<T>` that builds an object and calls `Set` on name/value pairs. The program tests and the view tests each hold their own variants of the same helpers, each bound to a different assembly (`Achievements`, `ModelManager<,>`). The shared fixture already holds `Set` and `NewPlanet`, so that is the place to gather them.

I will drop the local copies rather than keep thin wrappers. A private `New` or `Get` in this class would hide a statically imported one of the same name, and the drift would start again. The shared `New` returns `object`, so the two call sites become explicit casts, `(UIControl)New(...)` and `(StackPanel)New(...)`. That is simpler than keeping a generic overload alive for two callers. `Make` goes as well; it probably has no caller left here, and I need to confirm that before deleting it. The one real risk is type lookup. `Reus.View.UI.PatchTooltip.PatchValueChainTooltipStat` and `Reus.View.UI.Global.CityCollectionUI` used to be found in `GiantBar`'s assembly. I still need to check that the shared `New` resolves names across the assemblies the three classes used to search, not only one of them.

The shared `Set` now falls back to fields when no writable property is found. That matches what the program tests' own copy did. It should not change anything that callers here relied on before. The existing tests are the check: the tooltip stat following its value chain and the city list tracking added and removed villages must still pass. If they do, the shared helpers build the same controls and nothing else changed.